Room item gifts never get a 3D preview in the gift window. The preview class for room items exists, but it says it supports no gift and is never shown, so these gifts fall back to the generic display. Room item gifts should appear like tool gifts do: the item's model is loaded under the gift's 3D holder, spins and bobs, and grows from a default scale to a case scale that designers can set per item in the room asset config. The preview should go away when the gift is claimed.

Right now RoomItemPreview is effectively switched off. IsSupportItem and IsShowed both return false, so no caller would pick it. Show also reads the prefab and both scale values through the gift's Item and its ItemData. The class implements the fortune wheel's shower interface as well as the gift window's, and it pulls in several room-data, UI3D and wheel namespaces. The gift config exposes an AssetConfig whose Asset is the addressable prefab, and that is the data I want the preview to use. The room asset config has no preview scales yet, so it needs a default and a case scale, both defaulting to 1f, with getters next to Asset.

So I make IsSupportItem return true when the gift is a RoomItemGiftConfig. IsShowed will report whether m_itemPreview is set. Show will instantiate AssetConfig.Asset and animate the holder between the asset config's two scales, keeping the light case's duration and curve. I drop the wheel interface and the now-unused usings so the class depends only on the gift window. Whether the wheel also needs room item previews is a separate question I still need to look into. The installer binds RoomItemPreview as a second GiftsManager.IOverrideItemShower next to ToolPreview.

GiftsManager needs to actually use the showers. When it shows a gift's reward, it should hide the previous shower, take the first one whose IsSupportItem accepts the gift, and otherwise use the default shower. It should call Show with a callback into OnItemShowed, and hide that shower again when the gift is claimed. Since only room item gifts match RoomItemPreview, the order of the bindings should not matter for now. Still, two showers claiming the same gift type would be resolved by binding order.

The load is asynchronous, so m_itemPreview and the callback only appear once the prefab is ready. IsShowed stays false until then. I need to check how Hide behaves if it is called while a load is still in flight, because a late instance could outlive the gift. Tests should pin down a few things: IsSupportItem is true for a RoomItemGiftConfig and false for other gifts; the preview uses the asset config's prefab and scales; equal scales of 1 produce no growth; and claiming the gift leaves no preview behind.